The users view still sets the row's profiler through the old `_Object` member. The shared display-item and core types it uses have moved to the Umt Core and Ui.DisplayItems namespaces and now expose `Object`. The view needs to build against them again, without changing how row-detail loading is profiled.

When a row's details open in the users grid, the handler begins a profiler transaction. It attaches `App.ADProfiler` to `user._Object.Profiler` before `LoadAsync`, so the directory calls land inside that transaction. The underlying types now live in the MeldaRix.Client.Windows.Umt.Core and Umt.Ui.DisplayItems namespaces, and the wrapped object is reached through `Object`. That means this file probably no longer compiles against them. The groups view has the same handler with `du._Object`, and other views are switching from `App._UmtConfig` to `App.UmtConfig` and from `SyncHelper` to `RuleExtensions` in the same way. So this is one piece of a wider rename.

I'll add the two using directives and switch to `user.Object.Profiler`. I'm not adding an alias or keeping the old member, because the sibling views drop it too. The ordering has to stay the same: the profiler is attached before the `IsLoaded` check and the load call. A test should confirm that loading a user's details still records its directory calls under the "UsersView.UsersDataGrid_LoadingRowDetails" transaction.